The variable-taper option has no effect when a cut is configured. The zones the user enters are dropped, and every edge gets the single fixed taper. Each edge of the taper source should take the angle of the zone whose range covers it, and fall back to the fixed taper where no zone covers it.

Right now the config builder fills in the fixed taper, WorkOffset, the start tool point and so on. It never reads _pendingTaperZones, even when ChkVariableTaper is checked. So the user's zones never reach the generator. I'll fill config.TaperZones only when taper is on, the checkbox is checked and the pending list is non-empty. Otherwise TaperZones stays unset and the current fixed-taper path runs unchanged. The zones use FromZ/ToZ as edge indices, so I'll expand them into one TaperZone per edge instead of passing ranges through. That way the consumer can index by edge directly.

For the edge count I'll use _pendingTaperSourceEntity.NumberOfVertices. If there is no source entity, I'll take the largest ToZ plus one, and I'll never go below one edge. Gaps and out-of-range edges get config.Taper. Where zones overlap, the first match wins. I still need to check that the consumer really indexes TaperZones per edge. Tests should pin down the gap fallback, overlap order, and the missing-entity case.